The timer's number wheel has its own horizontal slide logic. It eases toward a target x, snaps into place, and optionally destroys itself at the end. This duplicates what the LED display controller already does for other pieces, and the comment in the code even says it is "eased like CustomLEDController". Two copies of the same easing can drift apart. I want the wheel's slide-in, slide-out and self-destruct to behave the same as the LED controller's, with one shared implementation.

Right now NumberWheel has a FixedUpdate that moves the transform toward targetX by a fraction of the remaining distance, scaled by Time.deltaTime and speed. It snaps once the gap is under 0.01 and, if the destroy flag is set, destroys the GameObject. GetRidOfWheel sets a target of 10 with speed 5 and turns destroy on. The centering path sets a target of x with speed 10. SetTouched checks destroy so that a wheel on its way out ignores touches. All of this copies the CustomLEDController easing. Rather than extracting a shared base class or helper, I'll have the wheel carry a CustomLEDController component and delegate to it. That needs a Destroy(x, speed) call for the exit, SetTargetX(x, speed) for centering, and GetDestroyed() so SetTouched keeps its guard. I should check that CustomLEDController's methods keep the same easing, snap and destroy semantics before I remove slide, destroy, targetX, speed and the FixedUpdate.

Because the wheel now relies on GetComponent, the timer wheel prefab has to carry CustomLEDController as well. The scene builder that creates "Timer Number Wheel" needs that type added, or the first call will throw. The digits should still leave with the wheel when it is destroyed. A test should check three things: GetRidOfWheel moves the wheel to x 10 and destroys it, SetTouched does nothing once destruction has started, and centering settles exactly at the requested x.